There are three problems in the groups screen. Clicking in a cell editor that has been shown more than once runs the click handling several times. Exporting the group detail to a file named with an upper-case extension such as ".XLS" silently writes nothing. The wait form stays up for as long as the per-file dialog is open. Each should behave once and predictably.

gridView1_ShownEditor attaches ActiveEditor_MouseUp to gridGruplar.ActiveEditor every time an editor is shown. The grid probably reuses editor controls, so the same control collects one subscription per showing and the handler fires that many times. I will unsubscribe the same handler just before subscribing. Delegates built from the same target and method compare equal, and removing one that is not attached does nothing, so the first showing still works. Tracking attached editors with a flag would also work, but detach-then-attach stays inside the one event the code already uses and needs no extra state. In the export path, the switch compares the FileInfo extension exactly, so ".XLS" matches no case. I will switch on the lower-cased extension instead. I pick ToLowerInvariant because the user's culture may lower-case letters differently, which is probably a real concern for this app. The pdf, html and mht cases still cannot be reached from the dialog filter.

In the branch that opens rSIL for a file, ShowDialog is modal and blocks. waitForm.CloseWaitForm only runs after the dialog closes, so the wait form hangs around the whole time. I will close the wait form first and then show the dialog. Tests should check three things: showing the same editor twice runs MouseUp once per click, exporting to a ".XLS" path writes the file, and the wait form is closed before rSIL appears.